The interstitial ad unit ID constants in Globals are misspelled "InterstitialAdd..." instead of "InterstitialAd...". This is confusing to read and search for. They should be spelled correctly, and every place that shows exam or result interstitial ads should keep working with the corrected names.

Globals holds the banner ID as BannerAdUnitId, but the two interstitial IDs are InterstitialAddUnitId_Exam and InterstitialAddUnitId_Result, with a stray "d". A direct rename to InterstitialAdUnitId_Exam and InterstitialAdUnitId_Result makes them match the banner constant. The string values stay the same, so ad behaviour does not change. I am not keeping the old names as aliases. These are internal constants, so breaking references at compile time is the cleaner way to find every caller.

The callers I know of pass these constants to MainActivity.Instance.ShowAds. One is in the result flow and one is in the exam loading flow, and both need updating. I still need to search the project for any other references. While I am in the exam activity, I will also fix the "Mutltimedia" region name. I will rename the Random field responseIndex to responseRandom, because it is a generator, not an index. A clean build is the real test here, along with checking that both interstitials still appear.